Room tests can only enter the room in a single step: the session logs in, walks to the room, and immediately answers the room's first requests. That leaves no way to test what happens when an event, such as a new player joining, arrives after the room asks for its players but before the answer. Tests need to control that gap so the race can be checked.

Today GameSession.EnterRoom does everything at once. It logs in, presses through HomePanel and the live and avatar panels, and waits until OpCode_SyncOtherPlayers has been sent. Then it responds with a player list built from Alice plus the given others, and answers the friend and stream requests too. A test cannot put anything between the room's request and the response. So it cannot check an EventCode_NewPlayer for carol that lands while the sync is still pending. It also cannot check that the later player list, which includes carol again, does not create a duplicate "9" entry or reorder gmUserItemList in a way it shouldn't.

I want to split EnterRoom at the exact point where it waits on the sync request. WalkIntoRoom(gameManager) covers login through that wait, and AnswerRoom(others) sends the responses. EnterRoom keeps its signature and calls both, so existing tests stay as they are. A callback hook inside EnterRoom would also work, but two plain steps read more clearly in a test. The room test then walks in, raises the new player, answers with carol and bob, and checks three things: a single "9" child, bob's username text, and the list order 9 then 8. The room code probably needs changes so the sync tolerates an already-known player.